On iOS, leaderboard score reports and the leaderboard display both use the Android leaderboard ID, so iPhone players never get their scores posted or see the right board. Each platform should use its own leaderboard ID without the callers having to change.

Right now OnAddScoreToLeaderBoard passes leaderboardAndroidID to Social.ReportScore, and both public OnShowLeaderBoard overloads forward leaderboardAndroidID to the private OnShowLeaderBoard. On an iOS build Game Center is handed an Android ID, so reporting probably fails and the board it opens is probably not the intended one. A leaderboardiOSID field exists but nothing reads it. The fix I'm making is a private LeaderboardID property that returns leaderboardiOSID under UNITY_IOS and leaderboardAndroidID otherwise. It is resolved at compile time, which matches the #if UNITY_IOS approach used in the analytics key setup.

I'm using one property instead of scattering #if blocks across three call sites so that no call site can be missed later. Non-iOS builds still fall back to the Android ID. The ReportScore callback still only logs the result and still does no retry. I'm leaving that alone. A test should pin down that the ID passed to ReportScore and to the show call depends on the platform symbol.